The navigation and listing queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their search argument by wrapping the search text in quotes themselves. The shared helper that prepares the search value is now expected to produce the whole SQL literal. Quoting it again here gives a doubled or broken literal, so a search that should work can fail or match nothing. The search argument should go to the stored procedure as one correctly quoted Unicode string, the same way every other model in the service now passes it.

Each of the five static builders in this class returns an EXEC string for SysDataSP. Each passes @Orderby as an empty Unicode literal, @UserFilter and @SessionID from session values, and @SearchValue, followed by paging or row-navigation arguments. Today @SearchValue is written as N, an opening apostrophe, the output of MyCode.Utils.valNull(search), and a closing apostrophe. The apostrophes sit in separate concatenated pieces, spread across odd runs of spaces inside the expression. The method treats valNull's result as raw text that it still has to enclose.

That no longer matches how the helper is used. The sibling models are moving in the same direction. One writes "@Search = " + valNull(search), another "@utSearch=" + valNull(search), and another drops its surrounding apostrophes around valNull as well. So valNull is probably meant to return a complete literal, quotes and all. If this class keeps adding its own apostrophes, the statement ends up as N''text'' or something similar. SQL Server either rejects that or reads it as a different value. I should still open valNull and confirm its exact output before relying on this.

The fix here is to emit N directly followed by the helper's result, and to drop the hand-written opening and closing quotes. I keep the N prefix because this procedure's argument is written as a Unicode literal today, and the other parameters in the same string (@Orderby, @UserFilter, @SessionID) use N'…' too. The other models pass no prefix, but their existing code had none either, so I match each file's prior style. I also fold the trailing piece that carried the closing quote into the next argument's text, so each method stays a single expression. One alternative would be to move every call over to command parameters. That would touch every caller that takes these strings, so it is out of scope for keeping the builders consistent with the helper.

The edge case that worries me is the N prefix. It only forms valid syntax if valNull always returns a quoted literal. If it returns the bare word NULL for an empty or null search, the result would be NNULL and the statement would fail. I need to check what valNull gives for "" and for null, since search defaults to "". If it can return NULL, this file needs the prefix applied differently. Search text that contains an apostrophe is the other case. Escaping belongs to valNull now, so this class should pass the raw search through and not double anything itself. One sibling model still does its own Replace("'", "''") before calling valNull, and that probably wants a look so values are not escaped twice.

The rest of each method stays as it is. The paging values and ids still go through ToString with InvariantCulture. The navigation markers keep their fixed values: @SearchTerm for first, @SearchTerm1 for last, -1 with @SearchTerm2 for previous, and 1 with @SearchTerm3 for next. The other model files change in step, and any remaining caller that wraps valNull in quotes should be found and aligned too.

A test should build each of the five strings with an empty search, a plain word, and a word containing an apostrophe. It should assert that @SearchValue appears as exactly one N-prefixed quoted literal with the apostrophe escaped once. It should also assert that the paging and SearchTerm arguments are unchanged. Running the ALL output against the procedure with an empty search would confirm the empty and null case parses.